When the app looks for the *MANAJEMEN SERVIS* data folder on each drive, it can hang if a network or removable drive is stalled or unreachable. Only fixed local drives ever matter, so startup should not get stuck probing drives it will skip anyway.

The search loop in ServisLocal goes over DriveInfo.GetDrives(). For each drive it checks d.IsReady first and d.DriveType second, then searches only the root for folders matching *MANAJEMEN SERVIS*. IsReady has to touch the device. On a mapped network share that has gone quiet, or a removable drive that answers slowly, that call can block for a long time. This happens even though the drive is thrown out by the Fixed check right afterwards. DriveType comes from the drive letter's type and should not need disk access. Swapping the two operands of the short-circuit OR means non-fixed drives are skipped before IsReady is ever called.

The try block around each drive stays in place. It catches exceptions but cannot save us from a blocking call. A timeout or running the probe on a background thread would add complexity that reordering makes unnecessary. Fixed drives still get IsReady, and a broken local disk could in theory still be slow, which I accept. I will also update the comment to explain the ordering. A test should check that non-fixed drives never reach IsReady and that fixed, ready drives are still searched.